Site administrators have no page that shows what their site uses. The site admin area should offer a usage summary listing each service the site holds, with the limit of each of that service's quotas and how much of it is used, so admins can see where they stand without asking the provider.

A site admin signed in today can reach pages such as the export listing. Nothing, though, reports quota limits against actual use for the site's services. I am adding a usage page under siteadmin/summary that walks the site's VirtualServiceInfo entries. For each one it shows a display name, so "WebHosting" comes out as "Web Hosting". Under it goes a row per quota with its limit and the current count. A limit with no cap reads "Unlimited". Quotas tied to components such as frontpage should appear only when the service includes that component, which is probably why the test attaches it. I still need to check where quota definitions and their current counts come from, and whether a display-name mapping already exists or has to be added.

The test creates a site with WebHosting and the frontpage component, plus one site admin. It logs in through the test login page and fetches the usage page. It then checks the text for the service heading and two rows, "Users Unlimited 1" and "FrontPage sites Unlimited 1". That fixes the row order as name, limit, used. It also shows the site's own admin counts as one user.